The indicator base class carries a second set of names for members it already has. Some are cryptic (akbq, akem, akel), and some are misleading: DefaultStyle and DefaultWidth return per-line time shifts and value multipliers, and ProcessedCount is just BarCount. Callers mix the two sets, so readers can't tell which name is canonical, and a misleading name invites wrong use. I want one name per concept, with every caller using the real member. Nothing about how indicators compute bars, load line settings or bind inputs should change.

Today the class exposes thin forwarding members. akbq returns LineStyles, as __naf4717f091e39be7f6adf56c also does. akem and akel call SetLineColor and SetLineWidth. ScriptType returns ProjectType, InputParametersCount returns InputCount, and NativeUtil returns Platform. DefaultStyle and DefaultWidth return FirstBar and LastBar, and ProcessedCount returns BarCount. CalcBar only calls NextBar with the same arguments. None of these adds behaviour. They exist only as extra names, and several describe something other than what they return. Because both names compile, each caller picked one at random: the settings loader uses akem and akbq, and the script cache uses ScriptType.

I'd rather delete the aliases outright than mark them obsolete or rename them. Forwarders that only redirect are the whole problem, and keeping them deprecated leaves two spellings alive. UpdateFrom becomes a loop that calls NextBar while BarCount is below ci.Count. The FromScript input loop bounds on InputCount. I leave akbu, akcd, akca, akaw and __naf4717f091e39be7f6adf56c in place for now. The settings loader still writes line styles through __naf4717f091e39be7f6adf56c, because the style array has no setter and I don't want to widen this pass. That name stays unclear, but at least only one alias for LineStyles remains.

Other files need updating so they still compile. The settings loader switches to SetLineColor and SetLineWidth. The script cache compares Indicator.Type. TradeHistory uses InputCount. The bar-update paths use BarCount and NextBar directly. The level-line code that called NativeUtil now calls PlatformExecutor. I still need to confirm that member exists and exposes the same Invoke as Platform. The EmptySeries constructor call that used DefaultStyle and DefaultWidth now takes LineDisplayTimeFrame and LineShiftValue. I need to check that those hand EmptySeries the same lists FirstBar and LastBar did, since the old names hid what was really passed. The same files also pick up other renames, such as AddIndicator, RemoveIndicator, InstrumentDescription and OnUpdateOrderHistory. Those need their targets verified too.

A test should confirm that loading line settings from XML still sets each line's color, style and width at index i - 1. UpdateFrom should advance until BarCount equals the host's Count and then stop, and it should do nothing when the host is null. FromScript should set no more inputs than the smaller of args.Length and InputCount. RefreshBarCount should still take the indicator branch for ProjectType.Indicator.